When a rule is deleted, bulk-deleted or renamed by a name that doesn't exist, the call fails with an obscure internal error and no clear message. Callers need a clear, user-facing error naming the missing rule, so they can tell a typo or stale name apart from a real failure.

Right now the single delete, the multi-name delete and the rename each call ctx.GetRuleByName and use the result straight away. In the deletes it goes to ctx.Entry(rule).State = EntityState.Deleted, and in the rename it goes to rule.name = new_name. GetRuleByName probably returns null when no row matches. In that case Entry throws on a null argument and the rename throws a NullReferenceException, so the caller sees a low-level exception with no mention of which name was wrong. I'll check the lookup directly and throw MyUserException("Rule '{0}' does not exist", name), or old_name in the rename, so the message names the missing rule. MyUserException is the user-facing exception type, so I'll reuse it rather than return false. The rename reports old_name because that is the name being looked up.

In the multi-name loop the throw happens before ctx.SaveChanges(). That means one bad name aborts the whole batch and nothing is deleted, not just a partial set, which I think is the right behavior. Tests should cover single delete, rename and the batch case with a missing name. They should assert the exception type and message, and check that every rule still exists afterwards.